The bundle-shop UI script is cluttered with line-by-line comments in Chinese that only restate what the next statement does, such as "assign bundle to mBundle" or "play confirm sound", mixed in with the English comments that explain non-obvious decisions. The mixed languages and the noise make the useful explanations harder to find. Several other UI scripts have the same problem. The wanted outcome is that only comments explaining intent or surprising behaviour remain, all in English, and that gameplay and shop behaviour stay exactly as they are.

Right now UIBigBundleShop explains almost every statement with a Chinese comment. Examples include the empty OnEnable, the assignment of mBundle and Price.text in Init, the cases in the switch over BundleItemType, the guest check and the gem check in PurchaseItem, the random config pick in GenerateShopBundle, and the rarity roll and weapon selection in AddWeaponsToBundle. None of these comments says anything the code does not already say. Among them are English comments that do carry information. One says the config is copied so AddSkinToBundle can rewrite Fragments or Chest without touching the shared TitleData entry. Another says the price is fixed from HardCurrency before any substitution. Others say that weapons are added after chests and so set slot order, that integer Random.Range excludes the upper bound, that the fragment count is scaled up for cheaper rarities, and that the weapon scan starts at 1 so weapon 0 is never offered.

The problem is readability, not behaviour. A reader has to skim past two comment styles in two languages, and the ones that matter get lost. The restating comments can also drift. If someone later changes the switch or the Gems comparison, a comment that narrates the old line becomes quietly wrong.

I could translate the Chinese comments into English instead of deleting them. But a translated "play the confirm sound" above Sound.Get.Play(SoundNames.UI_CONFIRM) is just as redundant in English. So I am deleting the narrating comments outright and keeping every English comment that explains a reason. Where a Chinese comment did mark something non-obvious, an English comment already sits right next to it. So removing the Chinese comments leaves no gap.

The main care point is scope. I must delete only comment lines and leave every statement, brace and blank line that matters untouched. OnEnable should stay as an empty method rather than disappear, since removing it is a separate decision. Inside AddWeaponsToBundle and AddChestsToBundle, the English comments sit between the Chinese ones, and each must survive in place. They document real constraints, such as the upper bound being excluded below 10 and index 0 being skipped, that someone tuning the bundle generator needs to see. I also need to leave the separator comment lines between methods as they are.

The same cleanup belongs in the sibling UI scripts, so the codebase ends up consistent. In UILittleNotification, ShowNotification and DisableNotification lose their Chinese headers, and the English note that zero hides the badge while negative counts still show stays. In UILittleBundleShop, the generic headers go: "主要代码逻辑", "初始化方法" and the English "PurchaseItem method". Its notes about promo expiry stay. In UIChestsBox, the narration in PlayerData_ChestsUpdated and UpdateChests goes, and the remark that counts are rebuilt from scratch stays. The popup script with ClosePopup and GoToChest also loses its narrating comments. After this, I should still check whether other scripts in the project carry the same pattern.

Since nothing executable changes, the check is that the project compiles and behaves the same. GenerateShopBundle should still produce the same Content order: skin, chests, weapons, then soft currency. The bundle Price should still equal the config's HardCurrency. Init should still set Button.interactable and the Disabled object from BundleBought. Any existing tests around bundle generation or purchase should pass unchanged. A useful guard would be a simple check that these UI scripts contain no non-ASCII comment text, so the mixed-language narration does not creep back in.